The proposal-import page (ImportacaoPropostaAzul.aspx) never checks the user's page permission. A user whose group has the matching menu set to no access can still open the page directly by its address. Such users should be sent to the login page, as other restricted pages do.

Today the Page_Load of ImportacaoPropostaAzul creates a CUsuarioDAO and then only sets no-cache headers. Nothing asks whether the current user may open this page, so the group access setting in acessos_grupos has no effect here. The DAO already has verificaUsuarioTemAcessoPagina, which takes the page file name. The simplest consistent fix is to call it with the file name taken from Request.FilePath and store the result in ViewState["acesso_total"], as the shared name suggests other pages do. I would rather reuse this check than write a new per-page rule. Whether that call itself sends denied users to the login still needs a look.

The test should pin the observable behaviour. In the existing MENU9 test for group 90, I set tipo_acesso to 'N' for cod_menu '091003', which is probably this page's menu. Then I log in as MENU9, request ImportacaoPropostaAzul.aspx, and assert that the final address path ends with /Login.aspx.